The grid tests for the password template field grids open their own Postgres connections. They carry a private copy of the connection string, including its environment variable fallback, plus a small query helper that loads whole DataTables. This duplicates database access that the shared test site support already provides. The two copies can drift apart, for example if the default connection or the way parameters are bound changes. These tests should go through the project's common SQL access instead, with the same assertions on hidden flags and column counts, and no Npgsql code of their own.

Today GridTests defines a static Connection string, read from PASSWORDSTATE_DB with a hard-coded fallback, and a Read helper. Read opens an NpgsqlConnection, binds each argument as @p0, @p1 and so on, and loads the result into a DataTable. Every database helper in the class goes through it: NewList, Drop, Hidden and SetHidden. So do the row-count assertions in the delete and bind tests. NewList pulls the new id out of Rows[0][0]. Hidden returns null when there are no rows and otherwise the first cell. The count checks count returned rows of "SELECT 1".

The project already has a shared Site.Sql helper that takes the same "@pN" positional convention and returns a single scalar. I want these tests on that one path, so the connection string and parameter binding live in one place. I'll drop the System.Data and Npgsql usings, the Connection field and Read entirely. NewList casts the scalar straight to int, and the multi-statement insert of columns and permissions passes through unchanged. Drop and SetHidden become plain calls.

Hidden is where the semantics need care. The old code returned null for a missing row, which the delete test relies on with Assert.Null after "Delete$0". A scalar helper built on ExecuteScalar returns null when there are no rows, so the behaviour should carry over. When hidecolumn is NULL in an existing row, both the old path and a scalar path probably yield DBNull.Value rather than null. I still need to confirm how Site.Sql treats both cases before relying on it. If it mapped DBNull to null, assertions that distinguish a missing row from a null flag could change meaning.

The count assertions can't stay as "SELECT 1" with a row count, because a scalar helper would return just the first cell. I'll turn them into "SELECT count(*)". In Postgres count(*) is bigint, which Npgsql hands back as a long. Assert.Equal on object against an int literal would then fail on type, not value. So the expected values become 2L, 19L and 3L. The check that list 1 still has 19 columns matters, because it is the guard that a delete on the test's own list doesn't touch the shared list. It should keep exactly that meaning.

I considered keeping a local wrapper around Site.Sql so call sites look unchanged. It adds nothing but another name to maintain, and the tests read clearly calling the shared helper directly. Moving Read into the shared support would have the same problem in reverse: Site.Sql already exists and covers every use here. None of these tests needs more than one value per query. Nothing outside this file should need to change.

The tests themselves are what pin this down. The delete test must still see Hidden return null after the Title row is removed, exactly 2 remaining columns on the test list, and 19 on list 1. The bind test must still see 3 columns after a rebind with Title hidden. NewList must still produce a usable id, so that setup and the finally-block cleanup in Drop both work. If Site.Sql's null handling or return types differ from what I expect, these assertions will show it straight away.